Two equal DialogueNodeTextData instances can produce different hash codes, because the list fields are hashed by reference and IsHidden, which follows live facts, is included in the hash. Lookups in a HashSet can therefore miss equal entries or break once IsHidden changes. Equal instances should hash alike, and the hash should stay stable while an instance is stored.

GetHashCode currently passes ExtendedDefault and FactBasedConditions to EqualityComparer<List<...>>.Default. List does not override GetHashCode, so the hash reflects the list object's identity and not its contents. Two equal instances that hold separate lists with the same contents then hash differently. The doc comment even claims the HashSet lookup relies on this, which is wrong. The hash also mixes in IsHidden. Since that value follows facts, an element's hash can change while it sits in a HashSet, and the set can no longer find it. I will fold in each element of both lists in order, and I will drop IsHidden from the hash. Leaving a field out of the hash is still consistent with Equals, because equal instances still hash equal.

Hashing the elements only works if FactBasedConditionText gives content-based hashes. So that class needs a GetHashCode over FactKey, FactValue, Condition and Text, the same fields its Equals compares. Both loops assume the lists are non-null, which I should still check. A test should show that two separately built but equal instances hash alike, and that changing IsHidden leaves the hash unchanged.